If the saved game file is garbage, cut short, or holds something other than a saved game, launching throws instead of starting. A damaged save should count as no save at all: the game should reach the main menu from the first-ever state, with the usual starting balance and launch count, and no errors logged. Otherwise the player is stuck until they clear the app's data.

Today `GameStateManager.LoadState` opens g.s, runs `BinaryFormatter.Deserialize` and casts the result to `GameState`, with nothing caught. Garbage or a truncated file throws out of deserialization. A file holding some other serialized object, such as a `Version`, deserializes fine and then fails on the cast. In every one of these cases the exception escapes. The stream is also never closed, because `Close` sits after the call that throws. `SaveState` has the same leak pattern, so I am moving both to `using` blocks.

Catching every exception would hide real bugs, and catching `InvalidCastException` as well feels ad hoc. Instead I am giving the formatter a `SerializationBinder` that only accepts the game assembly's serializable types, primitives, strings, and `List<>` of those. It throws `SerializationException` for anything else before any instance is built. Every unreadable case then comes out as `SerializationException`, which I catch and turn into `null`, the same result as a missing file. The binder maps "mscorlib" names to the runtime's core assembly, so `List<>` resolves. I should still check that every type real saves contain really passes the binder.

The test writes three bad contents over an existing save in turn: ASCII text, the first half of a real save, and a serialized `Version`. After each, it restarts and checks several things. It expects scene index 1 with `MainMenuScript` active, one total launch, a Standard balance of 5, and an empty `Engine.Errors`.